The held-prop orientation code in the MELDENEX namespace names its two direction vectors `zero` and `one`. That says nothing about which one is the look direction and which is the up hint passed to `LookRotation`. Behaviour is fine. The names should state each vector's role so the code is easier to maintain.

Right now the method picks two directions based on `HeldItem.PointsUp(Current)`. When the item points up, the first is `transform.up` and the second is `transform.forward`; otherwise it is the other way round. If the two are nearly parallel (absolute dot product above 0.98), the second is replaced with `transform.right`. Both then go to `Quaternion.LookRotation` as forward and up. The names `zero` and `one` hide this, and the comment about a degenerate up vector only makes sense once you know that `one` is the up hint. I'm renaming them to `fwd` and `up`, which match `LookRotation`'s parameters.

This is a pure rename, so the position offset, the 0.98 threshold, the fallback to `transform.right` and the final `SetPositionAndRotation` call all stay the same. Both variables are locals, so nothing outside the method is affected. No new test is needed. If there are any tests, they should still pass with the same prop pose in both `PointsUp` cases and in the near-parallel case.